In the explorer list control, moving an entry with the Up or Down button swaps it into its new position, but the selection stays behind. Instead, the moved entry gets its checkbox ticked. Repeated moves therefore fail and checkbox state gets corrupted. Separately, when the buttons switch sides, the Up button keeps its old anchoring, so resizing misplaces it. Moved items should stay selected, and both buttons should stay pinned correctly on either side.

The Up and Down handlers read the index `a` of the first selected item and call `ReplaceItems` to swap it with its neighbour. They then set `Checked = true` on `MyView.Items[a - 1]` or `MyView.Items[a + 1]`. The intent is clearly to keep the moved entry under the cursor, since the comment notes the entry ends up at a - 1. Checked is the wrong property. It ticks the checkbox instead of setting the selection, which has two effects: the user's check state changes without being asked, and the selection is probably lost after the swap, so pressing Up or Down again does nothing useful. The fix is to set `Selected = true` at the same index in both handlers. I'm leaving the bounds guards and the swap logic as they are.

The layout routine that puts the buttons on the right or the left already updates `Down.Anchor` in each branch, but never `Up.Anchor`. I'll give Up the same Top|Right or Top|Left anchor in the matching branch so the two buttons follow resizes together. A test should move an item up and then down and check that it stays selected while its Checked state is unchanged. It should also flip the side, resize the control, and confirm Up stays aligned with Down.